On the data-exchange tab, the export and import buttons do nothing when clicked. The same is true of many other buttons and event handlers on the main form. The intended actions should run again when the user clicks these buttons, because right now the features cannot be used at all.

The form's methods cmdDatenaustauschExport_Click and cmdDatenaustauschImport_Click have the right signatures, but nothing wires them to the buttons' Click events. Clicking the buttons runs nothing, so the tab's Try blocks, which disable Tab_Datenaustausch and call DoEvents, never execute. The same gap probably exists across the partial class: colour buttons, the manual link, the grid move and delete buttons, the OK button, and several grids whose CellValueChanged or SelectionChanged handlers list only DataGridView_Exzentren. I am fixing all of these together.

In VB the idiomatic fix is a Handles clause on each method. The form already uses that pattern, for example on the Exzentren grid events, and it keeps the wiring next to the handler. AddHandler calls in the constructor are the other option. That works, but it splits the wiring away from the code it connects, and it risks double subscription if the designer also wires a handler. I still need to check that none of these buttons is already hooked up in the designer file, because a second hookup would make the export run twice. A manual test should confirm that each click fires exactly once and that the tab is enabled again afterwards.